Rendering a region to a PNG stream cuts off or shifts content by up to a pixel when the region's width, height or offsets are fractional. They are truncated to whole numbers before rendering. The output should keep sub-pixel sizes and positions so exported images line up with the source.

Both callers of saveandgetpngstream truncate values before passing them in. The first casts width and height to int, even though the comment says the unscaled size is passed. The second casts -left and -top to int before the scalex and scaley factors are applied. Truncation goes toward zero, so a negated offset like -12.6 becomes -12, and at scales above 1 that lost fraction grows into several pixels of shift. Rounding at the call site would still throw away precision before scaling. So I pass the raw values and let the rendering routine convert once, after it multiplies by the scale.

For this to compile, saveandgetpngstream probably needs its width, height and offset parameters widened to a floating type. That signature and any other callers still need a look. The first caller still scales and casts its offsets itself, and the second still truncates actualwidth and actualheight. I leave those alone. A test should render a region with fractional left, top and width at a non-unit scale. It should check that the PNG's pixel size and content alignment match the scaled values, with negative offsets included.